The data-access classes still wrap caught exceptions with the old `VSTLError` helper. Error reporting should go through the renamed `LANVOVEXError` helper everywhere, so that errors raised from `dIntRatePickCategory` and its sibling data classes carry the current naming and stay consistent.

In `dIntRatePickCategory`, three methods catch exceptions and rethrow the result of `VSTLError(ex, methodName, gModuleName)`: `GetRecord`, `InsertUpdateRecord` and `GetCategoryForCode`. The same pattern runs through the other data classes, such as `dIntRatePickMaster`, `dGoldSecurity` and `dOutwardReturn`. Some of those pass a fourth `True` argument, and `dOutwardReturn` qualifies the call as `basGen.`. The error helper is now named `LANVOVEXError`, so every call site has to move to that name.

I only change the function name. The exception variable, method-name string, `gModuleName` and the arity of each call stay exactly as they are, so the wrapped messages carry the same context. Here all three calls use the three-argument form with no `True`. It still needs a look whether `VSTLError` stays as an alias; if it is gone, any caller I miss will fail to build, so I will search the whole solution for it. A test should check that a failing query in `GetCategoryForCode` surfaces an exception built by `LANVOVEXError` and tagged with "GetCategoryForCode".